The private method that appends today's Click Post rows to the dated CSV is named writeToReadSendCsvClickPost, a typo for "ReadySend". The name doesn't match getReadySendList or the feature it belongs to, which makes the code harder to search and read. It should be spelled correctly. Behavior must not change.

Right now the method that writes dataGridView4 into a dated CSV is spelled writeToReadSendCsvClickPost. It appends rows and writes the header only when the file is new, using Encoding.Default. Its only caller is the Click Post export handler. That handler first calls getReadySendList to refresh the grid, then writes the CSV, then shows the completion message. The name drops the "y" from "Ready". Anyone searching for "ReadySend" finds getReadySendList but misses the writer.

I'm renaming the method to writeToReadySendCsvClickPost and updating the one call site to match. The method body, the Japanese inline comment and the call order stay as they are. The method is private, so nothing outside the class should reference it. I'll still search the project for the old spelling in case it appears in reflection or a designer file. No test is needed beyond a build succeeding. Running the Click Post export should produce the same CSV as before.